When a player's controller disconnects mid-game and a different controller that was not in the game connects, that newcomer should not silently take over the missing player's seat. The game should leave for the menu instead, and a test should guard this.

Today the game tests can only start a game with consecutive pads, because ToGame presses A on pads 0 up to players minus one. To cover this case I need a game where a pad outside the seated set exists. So I am splitting ToGame: it goes to the menu and then calls a new MenuToGame that takes the exact pads to ready. Existing callers keep the same behaviour. The new test disconnects pad 1 at the menu and starts with pads 0 and 2. Then it disconnects pad 2 and waits for GameScreen.loggedOut, the logout card.

The point to pin down is what happens when pad 1 reconnects then. Pad 1 was never a player, so it must not fill the seat that pad 2 left. The test expects GameState.Menu within the Until limit of 100. The sign-in handling behind the logout card still needs a look. It probably treats any controller signing in as the absent player coming back, and that check should be tied to the player who left rather than to any pad.